The device description methods that run inside the driver cannot find out enough about the parameters they work on. They have no way to learn a parameter's value type, its plain name, its item id in the device description, or the response code of the device's last answer. They also have nowhere to report an error before they end. On top of that, a method that writes a value online and then polls the parameter flags can be fooled by the outcome of an earlier write.

The device interaction class already gives out values and flags per parameter, but the DD methods need more. They need the value's type, which I derive from the value object's class name by stripping the CAttrValue or CParamValue prefix and parsing the rest as tParamType, falling back to tParamType.Unknown. They need the name, which is the enum name without the idxParam_ prefix. They need the TLO id, which I look up in the attribute id table, where an item-id map is being generated. They need the last response code from m_ResponseCode. I add these four to the interface too, so the method runtime can reach them through it. EmitError is a small sink that sends the method's message to the log.

The second problem is in SetValue. For online writes, F_TXN_COMPLETED is cleared only inside the posted action, so there is a window between SetValue returning and that action running. A method that polls the flags in that window still sees the completion of the previous transaction and thinks its own write is done. F_ACCESS_ERROR from an earlier failure is not cleared in this method either, so a stale error can show up as well. Clearing both flags inside the queued work would not close the window. I clear them synchronously before posting, and only for online, since the offline branch just stores the value and does not go through this transaction flow. ChangeFlags now also runs on the caller's thread, and I still need to check that this is safe against the consumer thread.

The tests should run each DD method against the simulated device. They should pin down that an online write followed by polling waits for the new transaction, and that a fresh write no longer reports an old access error.